Book details come back incomplete when the Douban feed has no whitespace between elements. On compact XML, fields such as pages, price or rating come out empty even though the data is there. The parser should read every field the same way whether the feed is pretty-printed or compact. The review list should also return every entry, with an empty rating for reviews that have none.

In `GetBook`, the loop calls `reader.Read()` and then checks `IsStartElement` for title, name, summary and each `db:attribute` key. Content is read with `ReadElementContentAsString`, which consumes the end tag and leaves the reader on the next node. With whitespace between elements, that next node is a whitespace node, and the following `Read` steps onto the sibling element. With no whitespace, the reader already sits on the sibling element, and `Read` jumps past it, so every other field is lost. Indentation has been hiding this.

I could re-check the current node before calling `Read`, but that means restructuring the loop. Instead I'll switch each content read to `ReadString`, which stops on the end tag. The existing `Read` then lands on the next element in both layouts, and the loop stays as it is. I'll note this in the comment above the loop. Each call already trims, so a blank translator still stays "". The test should feed the same entry with newlines and indentation stripped and expect pages "页数:300", price "定价:20元" and rating "评分:8.5". For comments, the test should pin two entries and check that the one without `gd:rating` has an empty Rating. Whether `GetComments` needs the same fix still needs a look.